The run tests cover OpenCart/osCommerce but have no end-to-end check that an osCommerce web order reaches MYOB Classic as a sale. Someone could break the osCommerce order path: the order query, the product lines or the mapping of order totals. The run tests would not catch it. I want a test that places an order in a real osCommerce shop database and runs the sales import. It should confirm that a sale numbered with a "W" prefix arrives with the right item and quantity and that no warnings are raised.

The existing run test in this class ends by asserting that the warnings string is empty. The shared helpers in SqlShopSalesRunTests probably already support a full round trip: NewShop builds a shop database from a SQL schema file with a given customer and item, ShopCommand runs parameterised SQL against it, RunSales runs the sales import for a cart type, and ImportedSale reads back the imported row by invoice number. I'd still check their exact signatures before relying on them. What's missing is a case that drives the osCommerce schema through that path.

I'll write it against a dedicated database so it doesn't collide with other shops, seeded from oscommerce.sql with customer 7340001 and item OSS-1. To avoid clashing with leftovers from earlier runs, the order id is random, from 1,000,000 up to but not including 9,999,999. The order needs its header row, one orders_products line (5 jars at 10 with 10 tax) and orders_total rows for subtotal, tax and total (50, 5, 55), so the totals agree and the import has no reason to warn. orders_status is 2 and the run passes "2" and "3" as the status arguments, which I take to be the statuses to import and to set afterwards. That is worth confirming against the RunSales parameters.

The test should pin down three things. A sale keyed "W" plus the order id exists, and if it doesn't, the warnings go in the assertion message so a failure is diagnosable. The imported row carries ItemNumber OSS-1 and Quantity 5. The warnings string is empty. I'm checking item and quantity rather than prices because those are what prove the line mapping works without coupling to tax rounding.